The versions history endpoint returns each entry's author username, but not a usable user id. Clients that need to link a version to its author's account then have to look the user up by name. Each entry in the list should carry the author's numeric id as userId.

The Versions Get query selects v.id, v.action, v.date, v.[user] and u.username, joining tbl_versions to security_users on v.[user] = u.id. The rows are materialised through SqlQuery into Model. SqlQuery maps columns to properties by name, so the bracketed user column probably never lands in the property clients expect. I plan to alias the column in the SQL as userId rather than rename anything in the table or add a second join. The Model class probably needs a matching userId property, and that still needs a look.

The existing test already fetches versions of a menu edited twice by admin and checks usernames and names. I'll extend it to read admin's Id from security_Users with a scalar query. It should assert that both entries report that id as userId, so the value must equal the real user id, not merely exist.